A tool that reads NMEA from serial receivers has to be told both the port and the baud rate up front. Users who plug in a GPS often don't know either, and guessing leads to silence or garbage. The library should be able to take a list of candidate ports and baud rates, try them, and report which ports actually carry NMEA and at what rate. It should report progress as it goes, and let the caller stop part-way, because trying many ports at several rates is slow. This needs tests against a real pseudo-terminal.

The test helper around socat can only push data at the other end in bursts. Write opens a fresh FileStream, writes once and closes. WriteUntil repeats that up to 50 times, 100 ms apart, until a predicate holds. This works for the parser test because the parser reads on its own thread while the test thread writes. Detection is different. Each try opens the port, reads up to MAX_LINES lines synchronously on the calling thread and then closes it. A test that calls Detect is blocked for the whole run, so it can't write while a read is waiting.

So I'll replace both methods with Feed. Feed starts a background task that keeps one stream open to the other end and writes the text every 100 ms until `_socat.HasExited`. I open it with FileShare.ReadWrite and a buffer size of 1 so each write reaches the pty at once rather than waiting in FileStream's buffer. I'd rather write continuously in the background than make the detector accept injected data. The point is to exercise the real SerialPortWraper path, including open and read timeouts. The feeder only stops when socat exits, so I still need to check that Dispose actually ends the process. Otherwise the task would keep writing to a dead path and its exception would be lost in the unobserved task.

The existing parser test moves to Feed. It starts feeding before Open and waits with SpinWait.SpinUntil for at least two sentences, up to 5000 ms. Because the feeder keeps writing after Close, the check that the count stays the same over 500 ms now has constant pressure behind it, not one extra write. With that, the InRange upper bound of 100 adds little, so I'll drop it.

For detection I want three things pinned down. First, a port that is being fed GGA is found once, at the first baud rate tried. With one port and two rates, progress fires exactly once, at 1.0. That works because a found port counts its untried rates as done and the loop breaks. Second, a port that sends nothing yields an empty result. That depends on ReadLine either timing out and throwing or returning null. I still need to confirm SerialPortWraper has a read timeout, or this test will hang. Third, cancellation: the list starts with a port that doesn't exist, and there are two rates. The failed open counts as one of four tries, so progress is 0.25. A handler that sets CancellationPending on that first event must stop the run with nothing found and no further events.

The detector itself goes next to SerialPortConfig and wraps any open or read failure as "not NMEA" for that try. An example console program uses it to find the ports and then monitor them. That program is the user-facing way to check that the whole path works against real hardware.